A slot saved at the first growth stage (Ok01) with a recorded time doesn't resume on load. Instead it is reseeded as a fresh potato, and the time it spent growing while the player was away is lost. A saved slot should catch up from its saved stage unless it holds no potato at all.

When slots load, each saved slotInfo with a positive UpdateTime goes through GrowPotatoIfNeeded(slotInfo, false) to catch up missed steps. That only happens when the state isn't Ok01. Everything else falls to the fresh-seed branch. Ok01 is a real growing stage, not an empty slot, so a potato saved there is reseeded and its elapsed time is thrown away. The value that actually means "nothing here" is PotatoState.None, so the guard should compare against None and the comment should say the same. I'm keeping the UpdateTime > 0 check, so a slot with no saved time still seeds fresh.

A sibling loader makes the same check with StartTime and needs the identical change. The existing tests seed their saves at Ok02, which hides the bug. They should save Ok01 instead, and then assert that a field at various progress fractions lands on the expected state and that a bush left away for an hour ends in one of the Ok07x states rather than being reset.